The integration test for adding a second trigger checks the printed trigger list in the wrong place. The list appears before the Y/N confirmation prompt, but the test looks for it in the output after confirming. It should check the list that is shown before confirming.

Expect wraps Wait(Screen, Text, ref Seen) and returns the output up to the awaited text, probably starting from the last position in Seen. Answer calls Expect for the prompt, then throws that text away before typing the reply. So the test answers "(Y/N)?>" and then collects a listing with Expect("Press enter to start the raid"). By then Seen has probably moved past the trigger entries, which are printed before the confirmation prompt. The Entry assertions are checking output that comes after the list.

I'll have Answer return what Expect gives back for the prompt. The other option is to call Expect("(Y/N)?>") and then write the input by hand, but that copies the sleep, write and flush steps. The callers that ignore the result do not need to change. After the assertions, the test should still wait for "Press enter to start the raid", so it confirms the flow goes on past the confirmation. The test should check that both Lazy_Town/Alphaland and New_Town/Gammaland appear in the output before the prompt.